The receipt archive's preparation on this machine creates the file server's XML and PDF folders itself. That job belongs with the rest of the file-server setup done by the services script. The preparation should cover only what the archive needs beyond that: the work folder "D:\Temp", the sealing certificate and its password in CONFIGURACOES.

Right now PreparaArquivo loops over the two file-server paths, the XML and PDF folders under "\\fileserver.example\Public\Temp", and calls Directory.CreateDirectory on each. Only after that does it prepare "D:\Temp", the certificate and the password. So the folders that stand in for the file server get made in two places. The summary also explains how those names map to single folders in the current folder, which belongs with whatever sets up the file server. I'm dropping the loop and rewording the summary to say the archive needs these things "beside the file server's folders", with a pointer to scripts/services.sh as the place that makes them. I'm not keeping the loop as a harmless fallback, because that would leave two owners for the same folders and could hide a gap in the script.

For this to work, scripts/services.sh has to actually create both folders under exactly the names the code uses, backslashes included, and before the archive runs. I still need to check that and add it if it's missing. The "D:\Temp" handling stays as it is. A test should confirm that PreparaArquivo no longer creates the file-server folders and still sets up "D:\Temp", the certificate and the password.